Every JobTests run leaves a new folder of saved files under the test memory folder, and these pile up over time. They are kept only so Mono's file dialogs can find the folder they used last. Tests should clean up after themselves without breaking those dialogs.

Right now each JobTests instance creates a folder named by a fresh Guid under TestMemory.Folder, inside a "saved" subfolder, and never deletes it. The comment gives the reason: Mono's file dialogs start in the folder used last, so deleting the folder would leave the next test's dialog pointing somewhere that is gone. The price is a growing pile of leftover folders in the test memory folder.

The real fix is to stop the dialogs from depending on history. In the other file's test harness I set InitialDirectory on both m_save_file_dialog and openFileDialog1 to TestMemory.Folder right after creating the Gui. Once the dialogs no longer need the test folder to survive, JobTests can use a per-test folder under Path.GetTempPath() with an "fmreader-" prefix. It implements IDisposable and deletes that folder recursively, so xUnit removes it after each test. A test should confirm that saving works across several tests run one after another.